When a browser row is printed, a cell holding "ProtocolData" is replaced in two inconsistent ways. Looked up by name, it always switches to "IsMasterRecord", which fails when the table has no such column. Looked up by index, it returns the first column. Both lookups should give the IsMasterRecord cell when the table has one, and the cell itself otherwise.

The `BrowserPrintCellInfoCollection` indexers treat a "ProtocolData" cell differently depending on how it is reached. The string indexer unconditionally renames the lookup to "IsMasterRecord". On a row whose table lacks that column, `_Row[name]` then probably throws instead of yielding a cell. The int indexer sets `index = 0`, which is only right by chance if IsMasterRecord happens to be the first column. Otherwise it silently prints an unrelated column, labelled with that column's name.

I'll make both indexers do the same thing. Each first checks `_Row.Table.Columns.Contains("IsMasterRecord")`. The int indexer then resolves the real position with `Columns.IndexOf` instead of assuming zero. When the column is missing, both simply return the original cell, so its value "ProtocolData" is printed under its own column name. That seems better than throwing or guessing another column. A test should cover three cases: a table with IsMasterRecord at a non-zero position, a table without it, and agreement between the name and index indexers for the same cell.